The debug equatorial grid in ConstellationSkyRenderer passes its right ascension and declination angles through explicit (float) casts on GameMath.DEG2RAD. Those casts are noise: they add clutter and hint at a precision concern that is not there. This matches other cast clutter elsewhere in the renderer. The grid should keep plotting exactly as it does now, just without the redundant conversions.

Today the debug grid loops right ascension from 0 up to but not including 360 in steps of 5, and declination from -75 to 75 in steps of 5. Each point and each labelled marker goes to RenderDebugGridPoint as an integer degree value times (float)GameMath.DEG2RAD. The other argument in those calls is passed as the literal 0.0, so RenderDebugGridPoint probably takes double angles. I believe DEG2RAD is already a float constant, which would make the cast do nothing. The product is a float either way and widens to double at the call. If DEG2RAD turns out to be a double, removing the cast keeps more precision, which is harmless for a debug overlay. I should confirm the type before calling the edit behaviour-neutral.

I am only dropping the casts. I am not switching to a double constant or using Math.PI / 180 inline. That would change the values the grid is drawn at, and it is a separate decision. I will edit all four call sites: the point loops and the single markers for both rings and meridians. That way no mixed style is left behind. The other redundant conversions in this cleanup are the unchecked int cast on ColorToArgb, the float cast on randomSeed, the IWorldAccessor cast on SeaLevel and the double cast on blob.DecRad. They should each still compile without the cast, which the build will check. A test, or a quick visual check with the debug grid on, should pin down that the markers land in the same sky positions as before.